The upgrade cost calculation in AS_CharacterUpgrade uses local variable names that misdescribe what they hold, which makes the formula hard to read and easy to misuse. The variables should be renamed to say what they really count and sum, with the computed result unchanged.

Today the method walks the stuffUID entries. For every entry greater than zero it increments stuffLevel, and when FindCharByUID returns a character it adds that character's level to cardTypeValue. So stuffLevel is really the number of material slots that are filled, and cardTypeValue is the sum of the material characters' levels. The names point at a level and at a card type. Anyone reading the return expression, target.level * stuffLevel * val1 + cardTypeValue * val2 + ..., will probably misread what each term weights.

I'm renaming the two locals to stuffCount and stuffLevelSum and updating every use, including the final formula. Control flow stays exactly as it is. A UID that is positive but can't be found is still counted without adding any level, and intValue stays 0. No other code is involved because these are method locals. A test should pin down that the returned value for a given target and set of materials is identical before and after the rename.